The GigaSpesa presenter code, and several other presenters and models, don't compile. Their using directives name DTO classes such as GigaSpesaListaCooperativeDto as if they were namespaces. The build should succeed again, and the code should keep referring to the DTOs' nested types by their short names.

This file imports ZalraLin.RenlaRia.Common.Proxies.Dtos.GigaSpesa.GigaSpesaListaCooperativeDto with a plain using directive. GigaSpesaListaCooperativeDto is a class that holds nested Request and Response types; GigaSpesaLogic refers to GigaSpesaListaCooperativeDto.Response. A plain using only accepts a namespace, so the compiler rejects this one, and the short references to the nested types probably don't resolve either. The same pattern appears with GetHomeInfo, UserLogin, RetrieveCredentialsSendOTP and others.

I could qualify every use as GigaSpesaListaCooperativeDto.Response, or add an alias like the SocialLoginResponse one already in the models. Turning the directive into using static is the smallest edit, though. It imports the class's nested types, so the existing short names keep working and the bodies stay untouched.

The risk is ambiguity. Many DTOs nest types called Request and Response, so a file that statically imports two of them and uses the bare name would break. I still need to check each touched file for that. There is no runtime change, so the real check is that the whole solution builds cleanly.